When a tool is inserted after the machine is already loaded, "Resolve collisions" on the machine simulation ribbon should handle that tool fully. The collision check should find where the tool passes a clamp, and Apply should split the pass there and tilt it. Today a tool added this way is probably not registered for collision checking, so there is nothing for the check to report or to resolve. Tool model paths also come back upper-cased, so a model file whose name is not all capitals may not be found. Both problems get in the way of a common workflow.

Today the tool model path is normalised through FileUtil.SimplifyPath, and its toUpper parameter defaults to true. The tool and tool-holder loaders also pass true explicitly. As a result, a tool that names "tool.stl" ends up with an upper-cased SourceFile. The existing WriteTool helper in these tests works around this: its comment says the tool keeps the model path upper-case, so the box is written as "TOOL.STL". I want the path's case kept. So the default becomes false, the two loaders pass false, the helper writes "tool.stl", and the workaround comment goes.

The larger gap is collision handling for tools. Parts already have FeaturesAdded and FeaturesRemoved handlers that keep CollisionMonitor in step. Tools need the same: when tools are added, each Tool goes to CollisionMonitor.AddOrUpdate, and when they are removed, it goes to CollisionMonitor.Remove. I prefer doing this through the feature collection events over registering the tool inside the "Insert tool" command. The events catch every path that adds a tool, including undo and project load, and removal stays symmetric. The place where these handlers are subscribed to the tools collection still needs a look, so they fire for a tool inserted after the machine.

To test this end to end, I need a machine the resolver can actually tilt. WriteMachine gains a tiltB option. It adds a B hinge about Y, limited to -30..30 degrees, after the optional C joint and before the fixed TCP. The TRAORI controller picks it up because its joint list is built from every non-fixed joint. Existing callers keep the default, false, so their chains are unchanged.

The new test, ToolInsertedAfterTheMachineIsCheckedAndResolved, goes through the real UI:
- It loads the tilting gantry, then clicks m_BBIInsertTool with the file dialog answered by the box tool file.
- It adds a clamp block spanning x 104..120, y 40..60, z 45..80, and a manual pass at z 15 from (100, 10) to (100, 90).
- The box spans ±5 around the TCP and rises 100, so its side at x 105 runs into the clamp only while y is inside 35..65.
- It waits for the move solver to complete.
- It starts m_BBIIResolveCollisions and drives the panel's buttons.
- To know when the check has finished, it reads the command's private m_CollisionCheckWorkUnit field until it is null. That is a bit intrusive, but the panel has no other completion signal I can wait on.

The test pins down several things:
- Pressing Apply before any check goes through, though the move count is only read after it, not compared with one before.
- The check yields exactly one CollisionError. Its section starts between 20 and 40 along the path and ends between 40 and 60, consistent with the clamp's y span measured from the pass start at y 10.
- After typing range 10 and step 5 into the axis 1 spin edits, Apply results in more moves than were taught.
- The largest angle between global Z and a move's end frame Z lies in 4..10.5 degrees, which means a 5 degree B step was taken.

Apply may surface modal message boxes, and those would hang a test. While waiting for the viewport to go idle and the Apply button to be enabled again, the test closes any modal form and records its text. It then asserts that none appeared, so a failure reports the message instead of timing out. Console output of the collision row and the resulting tilts makes a failing tolerance easier to diagnose.